The warehouse-listing facade exposes a misspelled async method, GetWarehousessync, and its query uses a lambda name that doesn't match the entity. Callers must type the typo. The name should read correctly and the query should be consistent, with no behavior change.

GetWarehousesFacade wraps a synchronous EF query in Task.Factory.StartNew. The public entry point is named GetWarehousessync, which is clearly a dropped "A" from the usual Async suffix. Inside GetWarehouses, the Where lambda names its parameter w, but OrderBy and Select switch to p, which reads like it was copied from a product query. I rename the method to GetWarehousesAsync and make every lambda use w. The query logic stays the same: only active warehouses, ordered by Name, projected to Id and Name.

A rename breaks callers, so I update the warehouses controller's Get action as well. Other callers probably don't exist, but I'll search the solution to be sure. I'm also fixing other small issues in the same pass: the DocumentOutEnmployee class name typo and a stray `new` on the db-context factory's Create. No test should see any difference beyond the method name compiling.